When the device version of the current project is switched, the function code list for that device keeps codes from the version it had before. Codes that exist only in the old version stay listed next to the new ones. After a version switch, the list for that display name should show only the codes of the new version, so users do not see or edit codes their device lacks.

With recover set, GetFuncNode makes sure that dict_func_node_object and dict_base_func_node_object exist. It then makes an inner dictionary for display_name only if that key is missing. This guards the case where MyProject.Version calls it before GetDevFunc has built the tables. But once a table exists for display_name, it is kept, and the codes loaded for the new dev_type and device_version are added on top of the old ones. That is why stale codes survive a version switch.

The fix is to assign a fresh dictionary to display_name in both tables every time recover is true. The outer null checks stay as they are, so the early call still works. I am not removing old keys by hand, because only a full reset makes sure nothing from the old version remains. I also update the summary to say this.

SelectDevice now sets mp.Version and mp.DeviceType only when the dialog is confirmed with OK, which probably makes this the main path into a version switch. A test should switch between two versions whose code sets differ. It should check that a code found only in the first version is gone afterwards, and that calling this before GetDevFunc still does not throw.